The shared skinned controls and UI-updating helpers are still referenced through the old SolsaRel namespaces, even though the control library now lives under NorvoFen.ExtendedControls.Core. Every consumer, this HTML-editor-related file included, needs to point at the new namespaces so the solution builds against the renamed library.

This file imports SolsaRel.General.UIUpdating, SolsaRel.Skinning.CustomBar and SolsaRel.Skinning.CustomUserControl to get the custom bar, user-control base and UI-update helpers. The library has moved to NorvoFen.ExtendedControls.Core, and the sub-namespace structure is kept: General.UIUpdating, Skinning.CustomBar, Skinning.CustomUserControl and Specialized.MessageBox all sit in the same places under the new root. So the fix is to swap the root prefix and keep each suffix as it is. Type aliases or shim namespaces would leave the old name alive and hide incomplete migration, so I won't use them.

In this file only the using directives need changing. I should still check whether anything in it writes SolsaRel.* fully qualified, since designer-generated code in other files does, and those spots need the same rename. Other consumers across the solution have to be migrated together, or there will be mixed references. The test is simply that the solution compiles with no SolsaRel reference left, and that designers still load the controls.